In the storage panel's right-hand side, the flag that tracks whether the add or subtract button is being held is named isPressAS. The name is cryptic, and someone reading the press handlers or the auto-repeat coroutine has to work out what "AS" means. It should be renamed to state plainly what it records, with no change in behaviour.

StorageRight keeps a private bool, isPressAS. Both button press handlers set it to true on press and start the Add coroutine, which runs its loop while the flag holds. On release they clear it and call ClickAdd with the matching direction. The coroutine's doc comment also names the flag, saying it waits 1 second and then steps every 0.1 seconds until the flag is cleared on release. The only problem is readability: "AS" is shorthand for add/subtract that nobody would guess. I'm renaming it to isAddSubPressed, which says that the flag covers both buttons and records a pressed state.

This is a pure rename inside one class. Every read and write sits in the two handlers, the while condition, and the summary comment, and all of them change together. The field is private, so nothing outside the class should break, though a quick project-wide search is still worth doing. Nothing needs new tests. At most I'd want to confirm by hand that holding a button still auto-repeats and that releasing it stops the repeat.